In CandyStorePanel's OnHide, a local boolean named showMapPanelGiftBoxProgressBar holds the condition under which the map's gift box progress bar should stay hidden. The name says the opposite of what it means, and readers misread the SetActive call. Rename it so the code reads correctly, with no change in behaviour.

When the candy store hides and SpecialEventManager.CanShowGiftBoxProgressBar is true, OnHide gets the MapPanel. It computes a flag that is true if the island map is active in hierarchy or a Location is set, then calls SetActive on the GiftBoxProgressBar with the negation of that flag. So the flag being true means the bar is hidden, yet it is called showMapPanelGiftBoxProgressBar. Reading "SetActive(!show…)" suggests the bar is turned off exactly when it should show. That misreading invites someone to "fix" it by dropping the negation, which would break the bar.

I could instead invert the expression and drop the negation, but a rename to hideMapPanelGiftBoxProgressBar is the smallest edit and leaves the condition and the SetActive argument exactly as they are. Nothing else needs to change. The companion rename in HouseController.IsProcessing is the same kind of naming cleanup. Any test only needs to confirm that, when SpecialEventManager.CanShowGiftBoxProgressBar is true, the bar is hidden when the island map is active or a location is set, and shown otherwise.